With the pen tool, clicking a point that lines up horizontally or vertically with the current anchor adds no new anchor. The drag only reshapes the existing anchor's handles. Straight horizontal and vertical segments cannot be drawn. A new anchor should be added whenever the click lands anywhere other than the current anchor.

In the pen tool's click handling, the branch that decides whether to add an anchor requires both target.BezierPoint.X and target.BezierPoint.Y to differ from penState.LocationPoint. That is a logic slip. A click sharing just one coordinate with the current anchor falls through to the handle-reshaping path, so a click straight to the right of the anchor, or straight above it, is swallowed. The existing comment even states that behavior, which shows how the condition was read, but it is not what a pen tool should do.

The fix is to swap the AND for an OR, so the test becomes "the point is not the current anchor". Only an exact match on both coordinates then leaves the drag editing the current anchor's handles. The comment needs rewording to match. A test should confirm that a click at the same Y with a different X adds an anchor, likewise a click at the same X with a different Y, and that a click exactly on the anchor still adds nothing.